The standalone host example does not exercise the DNP3 data set pages. The configuration it loads has no data set prototypes or descriptors, so the prototype and descriptor branches have nothing under them. The plug-in modules are also registered in slots 1 to 3, which does not match the zero-based slot numbering the real data model and the tests use. The host should load sample prototype and descriptor entries and place the modules in zero-based slots, so these pages can be tried outside the IDE.

Right now the host's startup builds a CIP motion object with one axis, a function-block motion object with one axis, and three UP modules in slots 1, 2 and 3. It hands them all to DeviceInfo.Instance.SetConfiguration. Nothing is there for DNP3 data sets, so the "DNP3 Data Set Prototypes" and "DNP3 Data Set Descriptors" nodes in the tree are empty leaves. The tree builder is being changed to list one child per entry found in DeviceInfo.Instance.Objects. For those children to show up, the configuration itself has to hold the map objects.

The plan is to add one DataSetPrototypeMapObject and one DataSetDescriptorMapObject, each with a single item at index 1 with a readable name, and to pass them into SetConfiguration with the other objects. This needs the DNP3 data model namespace imported. I prefer real map objects over tree-only placeholders. The pages behind those nodes probably read the same objects, so the host should show what an actual project would contain.

The slot numbers move to 0, 1 and 2. The tests already treat slot 0 as the first slot, for example the memory-backup module loads at 0. The tree builder now shows "Slot {Slot + 1}", so the labels still read Slot 1 to 3 while the model gets zero-based values. The HSC module moves to slot 1, and I still need to check that any navigation matching by slot agrees with that. A quick manual run should confirm that each data set branch shows one named child and that the module slots appear under the expected labels.